The rigid body keeps a gathered force and torque that nothing in the class ever fills. Everything that pushes a body does so through impulses, which change the velocities at once. Each step still folds these always-zero values into the velocities and clears them again, which wastes work and misleads readers about how forces act. Please drop this dead state. Motion must stay exactly as it is, and existing callers of ClearForces must keep compiling.

Right now IntegrateVelocity adds (acceleration + force * inverseMass) * elapsed to velocity. It then runs torque through GetInverseInertia and adds that change times elapsed to Rotation. ClearForces zeroes both fields. Both fields are private, and nothing else in the class assigns to them. So force and torque stay at Vector3.Zero for the life of the body. The force term adds nothing, and the torque path costs an inverse-inertia transform every step only to add zero to Rotation. I still want to search the whole class once for any write to these fields before I delete them.

I remove both fields. IntegrateVelocity keeps the Static early return and becomes velocity += acceleration * elapsed, followed by the unchanged damping. ClearForces stays public, because callers probably still use it, but its body becomes empty. Its comment should say why: impulses act at once, so nothing is ever left to clear. I could mark the method obsolete instead, but that would push warnings onto callers for no gain.

A test should check three things. A dynamic body with known acceleration and linearDamping ends a step with the same velocity as before. Rotation changes only through impulses. A static body stays untouched by IntegrateVelocity. It should also check that calling ClearForces between steps changes nothing.